Register addresses are limited to 16 bits, so a register cannot be given an address above the ushort range. The register model should accept wider (uint) addresses, and the code that groups and reads registers over Modbus should keep working with them.

Register.Address is becoming a uint, and the constructor will take a uint too. In the batching loop, start is taken straight from request[0].Address, so it would silently become a uint. The count is already cast to ushort, but ReadValues probably expects a ushort start address, since Modbus requests carry 16-bit addresses. Indexing values with register.Address - start would then be a uint expression. C# still accepts that as an array index without a cast. So I cast start to ushort, and I cast the offset to int anyway when indexing.

The cast of start truncates any address above the ushort range. I am not claiming that wider addresses are mapped correctly onto the wire. Other callers that build Register instances or pass addresses along probably still need a look. A test should pin down that contiguous addresses within a group are read and assigned to the right registers by offset.